In the MDF-e waterway modal, unloading terminals serialize with the loading-terminal element names (cTermCarreg/xTermCarreg) inside infTermDescarreg. The schema expects cTermDescarreg/xTermDescarreg there. As a result, the XML is wrong and unloading terminals in incoming documents are not read. Unloading terminals should read and write under their own element names.

Today ModalAquaviario declares both InfTerminalCarregamento and InfTerminalDescarregamento as List<InfTerminal>. InfTerminal hard-codes XmlElement names for the loading terminal, so everything under infTermDescarreg comes out as cTermCarreg/xTermCarreg. A doc comment even records this as intended, but it is wrong. XmlSerializer attributes are fixed per type, so one class cannot carry two sets of child names. I could use XmlAttributeOverrides at every serializer construction, but that is fragile. A separate unloading type with cTermDescarreg/xTermDescarreg is simpler and matches the schema. I'll keep the property names CodigoTerminal and NomeTerminal so callers only swap the type, and I'll delete the misleading comment.

The communication service builds unloading terminals with new InfTerminal() under INFTERM_DESCARREGAMENTO. That construction has to switch to the new type, and other constructors probably need a look too. A test should deserialize an infTermDescarreg with the unloading element names and check that CodigoTerminal is populated. It should also serialize that object back and assert that xTermDescarreg comes out.